The __ENCAddToList helper spells out its locking by hand, with a local copy of __ENCList, a lockTaken flag, Monitor.Enter and a finally block calling Monitor.Exit. This is hard to read for what it does. It should be written in ordinary idiomatic C#, with identical locking behaviour.

Today __ENCAddToList copies __ENCList into a local named list, sets a lockTaken flag, and calls Monitor.Enter(list, ref lockTaken) inside a try. The finally then calls Monitor.Exit(list) only if the flag was set. The body in between prunes the list when Count reaches Capacity, then adds a new WeakReference to the value. That enter/exit pattern is what the C# lock statement already produces, so I can swap it for lock (__ENCList) and leave the body as it is.

There is one subtle point. The old code locks on a local snapshot, and the lock statement evaluates its expression once and holds that reference, so the result is the same as long as __ENCList is not reassigned while the method runs. The body only adds, removes and resizes the list; it never reassigns the field. Nothing else needs to change. A test should check that adding from several threads still produces a consistent list and that stale weak references are still pruned when capacity is reached.